The authorization managers still rely on the old authorization enums in Prirenor.Metadata.Authorization. The shared security definitions in Prirenor.MD.BusinessEntities.Security are now the source of truth. The SOA service authorization manager needs to check access against that shared model, so service permissions match what the rest of the platform stores and evaluates.

Today CServiceAuthorizationManager imports Prirenor.Metadata.Authorization. It passes AuthorizationObjectType.Service to the CObjectAuthorizationManager base, both for the parameterless constructor, which uses -1 as the object id, and for the one that takes idService. HasAccess asks IsPermissionGranted for AuthorizationPermissionType.PageAccess, keyed on service.Id.Value. Because the other authorization managers are moving to Prirenor.MD.BusinessEntities.Security, this file has to move with them, or the types will no longer line up with what the base class expects. So I switch the using, map Service to SoaServices, and map PageAccess to Use, matching the Pages/Use mapping in the page manager.

A wrapper or alias over the old enums might seem easier, but it would keep two parallel definitions alive, so I am not doing that. HasAccess still reads service.Id.Value and throws when the Id is null. The existing comment documents that, and I am leaving it unchanged. ConfigurationExists and the SoaService import probably need no change, but I will check them. A test should pin down that HasAccess checks the SoaServices object type with the Use permission for the service's id.